The closest-match loop in FleetAI that picks a standby ship to jump in has misleading variable names. "differenceDifference" and "rightShipThreatLevel" suggest the wrong meaning, which makes the selection logic hard to follow and easy to break. Rename them to say what they hold, with behaviour unchanged.

The loop computes, for each ship in shipsOfRightType, the absolute gap between threatLevelDifference and that ship's threatLevel. It keeps the ship with the smallest gap as mostLikelyCandidate. The per-ship value is called rightShipThreatLevel, but it is a distance, not a threat level. The running best is called differenceDifference, which says nothing useful. The comments already describe the values as distances ("give distances 2 and 3"), so the names disagree with the documentation right beside them. I'll rename them to threatDistance and closestThreatDistance so the code reads the way the comment explains it.

This is a pure rename inside one local scope. The 9999999 sentinel, the strict less-than comparison (on ties, the first ship found stays), and the assignment to candidateForJump all stay as they are. I'm not restructuring the loop into a LINQ min-by or similar, because the goal is readability without risking any change in behaviour. Nothing outside this block refers to these locals, so nothing else needs updating. Any existing test of candidate selection should pass unchanged.